Several generated update and insert methods across the data classes declare local variables that are never used: a SqlParameter and a byte array left over from the image/BLOB handling template. They trigger unused-variable compiler warnings and clutter the code. The goal is to get rid of them without changing behaviour.

In this file two methods each declare paramImg as a SqlParameter and imgByte as a byte array alongside cmdParams and a MemoryStream. Probably nothing in either method ever assigns or reads them, so the compiler flags them as unused. The same leftover pattern repeats in the sibling data classes. It shows up under different names (sqlPrm/blob, spar, parameter/buffer, prm/imageData), and in one file there is also an unused MemoryStream s. The cause looks like a shared template emitting BLOB scaffolding whether or not the table has an image column.

I only drop the declarations. Nothing else in the methods needs to change. Each one still needs a check that no later branch, such as an image column path, actually uses the variable, because a use would break the build. I keep the MemoryStream ms and the cmdParams list here, since they may still be used further down. The best test is a clean build with fewer warnings, with update and insert output otherwise unchanged.